When an exam section's length is set larger than the number of questions in its pool, taking the exam misbehaves. The code sets questionsToAsk to the section length instead of asking the whole pool once. A section longer than its pool should ask every pool question exactly once. This lets authors over-set lengths without breaking the exam.

In the question-selection code, questionsToAsk starts equal to poolSize. When sectionLength is positive, the guard compares questionsToAsk with poolSize instead of comparing sectionLength. That check is always true, so any positive length replaces questionsToAsk, even one larger than the pool. The existing comment even says this: a positive length "always" replaces it. The fix is to test sectionLength <= poolSize. A length that exceeds the pool then leaves questionsToAsk at poolSize, and the comment should be updated to match. I prefer fixing the comparison over clamping elsewhere, because the branch is already meant to carry this rule. A length of 0 still falls through and asks the whole pool.

For the test, the Cells ex2 exam already has Mode, Reviewing and Retries set. I'll set its second section's length to 9, which is probably more than its pool. Then the student answers the six pool questions and finishes. The assertion should pin the finish text "Score On Exam Is Begin83Module", confirming the whole pool is asked once and scored normally.